The console host and the xUnit scene tests each have their own copy of three helpers: stepping frames at 60 per second, faking a physics hit from the enemy, and clicking a preview arrow. Keeping three copies in step is error-prone, and a fix in one can silently miss the others. Both harnesses should share one definition of each, and behaviour should not change.

Today the host script has its own static Run with a Frame constant. SceneTest.Run repeats the same loop. GameSceneTests builds a ContactPoint and Collision in a private Hit(bool back) and sends OnCollisionEnter to the player. The host's "hit" command does the same inline. UITests.Click and the host's next/prev branch both set UICamera.currentTouch.current, send OnClick to Select, and find the active Features panel. These helpers are the shared scene-driving API, so each belongs where the scene objects live. Frame stepping goes as a static method on Build. The collision goes on GameScene as Collide, since it needs Player and Enemy. The arrow click goes on PreviewScene as Click, since it needs Select. The frame count stays Math.Round(seconds * 60) with steps of 1/60, which matches the old seconds / Frame. The host then no longer needs Frame, and SceneTest.Run just delegates, so its `using System` can go.

One ordering detail needs care. The host used to run 0.6 s before reading the active panel. Click now reads it right away, before the run. I expect the result to be the same, because the panels seem to switch on OnClick itself. The UI test asserts Click's return value immediately, and its own Click already read the panel right away. The existing GameSceneTests life and notification asserts should pin Collide. The UI wrap test should pin Click, and no new tests are needed.